The object control's class-reference type is still exposed under a short, meaningless name, `TIWCustomObject.sn`, and its shared instance as `bvn`. That makes descriptor code for the media controls hard to read. It should follow the Meta-prefixed naming the rest of the library uses.

Right now the flash descriptor `tc` derives from `TIWCustomObject.sn` and sets `FClassParent` to `TIWCustomObject.sn.bvn`. That is the single descriptor instance, created in `sn`'s static constructor before `TIWCustomObject`'s class constructor is forced. Other descriptors elsewhere already use readable names such as `MetaTIWCustomControl` with an `Instance` field. The object control's descriptor is being renamed to `MetaTIWCustomObject` with `Instance` to match. So every subclass descriptor has to follow: flash here, plus the MPEG and QuickTime descriptors. I keep behaviour identical: the same base descriptor, the same parent instance, and the same `FInstanceTypeHandle`. Keeping the old names as aliases would leave two spellings in use, so I am not doing that.

The flash class's own names, `tc` and its static field, are probably worth renaming too, but this step only retargets its base and parent. The static constructor's ordering is unchanged, so `Instance` is still assigned before the parent lookup. A test should confirm that `tc`'s `FClassParent` is the same object as `MetaTIWCustomObject.Instance` and that it is not null.